The code refers to "no value" in several inconsistent ways. In the sprite helpers, a research item with no skill is detected by comparing against ESkillType.CheatFund, while other code uses names like ESkillType_None, NONE, NoUnit, INVALID and ENONE. The enums now share a single None sentinel, and the code needs to compile against it and read consistently. The module and nav sprite getters should also make it clear that they only produce values.

GetIconSpriteNameFromResearchItemID asks LogicalTypes.TypeIDToSkillType for a skill type and treats CheatFund as meaning "no skill". Any id that really maps to CheatFund is wrongly read as having no skill icon. Now that ESkillType has None, that is the right sentinel. Other callers already move to None as well, such as DeploymentSkill and GunBoat. I still need to confirm that TypeIDToSkillType returns None for unmapped ids, because otherwise this check changes meaning. A test should pin down two things: an unmapped id falls through to the non-skill icon path, and a skill-mapped id returns GetSkillIconSpriteName for its skill type.

GetModuleIconSprite and GetNavButtonSprite take their strings by ref. Both assign null to every string first, so they never read the incoming values. Switching to out states this in the signature and lets callers drop their dummy initialisation. The change breaks every call site, so I have to update each one to pass out rather than ref. Every branch must still assign all the out parameters. The null assignments at the top already ensure this, so unmatched types still yield nulls.